The DynamicDate defaults across the modules are a mix of synonyms for the same idea: Italian and English names for the start and end of the fiscal year, several spellings for "today", two for month end. We want one consistent set of names so that defaults are predictable and easy to maintain.

Right now DataRegistrazioneDa defaults to DynamicDateValues.InizioEsercizio and DataRegistrazioneA to FineEsercizio. Elsewhere the same start and end of the fiscal year appear as StartOfFiscalYear and EndOfFiscalYear, PrimoGiornoEsercizio and UltimoGiornoEsercizio, and EsercizioInCorsoFine. "Today" shows up as Oggi, Today, TodayDate, Now, DateTimeNow and CurrentDate. Month end appears as EndOfMonth and UltimoGiornoMeseCorrente. I am settling on FirstDayOfFiscalYear, LastDayOfFiscalYear, LastDayOfMonth and AppDate, and I am repointing every DynamicDate attribute to those names.

In this file that means two attributes, with nothing else on the properties touched. I have not confirmed that each old alias resolved to exactly the same date as its replacement. Now, DateTimeNow and Today may differ from AppDate in time component or in the source of the date. The enum and its resolver still need a look before the old members go away, and every remaining use has to be moved over in the same pass. A test should confirm that FirstDayOfFiscalYear and LastDayOfFiscalYear resolve to the bounds of the current fiscal year.